Each gameplay test class carries its own copy of the same setup helpers: starting the field from a returning player's save, waiting for the player to reach battle, tapping until a monster dies. The copies have drifted. One takes a dictionary, another a tuple list, another a flat list of alternating keys and values, another a callback that writes PlayerPrefs. Reading or writing a test means learning each file's dialect, and a fix to one copy misses the others. All test classes should start saves and wait for battle the same way, through the shared test world, with no change in what the tests check.

In the gear and job tests, a local StartWith takes a Dictionary<string, object>, copies its pairs into a list of (string, object) tuples, and hands that array to TestWorld.StartField. So the shared entry point already accepts exactly the tuple form. The dictionary only adds nesting braces and a conversion loop, and its enumeration order is not something I want a save's setup to rest on. The local WaitForBattle runs EngineHost.Run(0.1f) up to 100 times, stopping once GameManager.instance.player.ps is player_state.battle. The core tests have their own WaitForBattle that takes the GameManager, and a KillOne that taps Attack until the player's mob changes. The meta tests call StartWith with alternating keys and values. The dungeon tests call StartWithSave with a callback that writes PlayerPrefs directly.

The need is one vocabulary. I will call TestWorld.StartField with tuples everywhere it already fits. I will also move WaitForBattle and KillOne into TestWorld so every class shares a single copy. Keeping thin wrappers per class would be less churn, but the wrappers are exactly what drifted. The core class's StartWith is already a one-line pass-through. Deleting the wrappers removes the drift instead of hiding it.

In this file, each dictionary literal becomes a StartField call with one tuple per key and the same values. I have to keep the value types exactly. Soul and rp stay strings ("300000", "1000000", "1500") because they are big numbers. Timers stay floats (8f), since a float key written as an int would read back wrong. The perk type keeps its (int)EPerkType.DuelBlade cast. The long JSON strings for the epic sword inventory and the gacha seed go through unchanged, concatenation included. The empty-save case in the shop NPC test becomes a plain StartField() with no arguments. The waits become TestWorld.WaitForBattle(GameManager.instance). Passing GameManager.instance rather than the local gm keeps the old behaviour, where the helper read the singleton, and that matters in tests where the field reloads mid-test and instance may have moved on from the gm captured at the start.

Outside this file, TestWorld needs WaitForBattle(GameManager) and KillOne(GameManager), with the bodies the core tests use today. The core tests' loop bound is 200 taps for KillOne, and it asserts that the mob changed. The meta tests' flat argument lists become tuples, and their KillOne calls go through TestWorld. The dungeon tests' callback form needs a StartField overload that takes an Action to run against PlayerPrefs before the start. That probably lives in TestWorld alongside the tuple overload, and I still need to check how the existing StartWithSave sequences the reset, the callback and the scene load, so the overload matches it. The other files, and whatever helper copies they still hold, need a sweep too.

The edge cases I care about are ordering and overlap. Tuples apply in the order written, which is at least as determinate as the dictionary was. Duplicate keys were impossible in a dictionary literal, because it throws at construction. With tuples a duplicate would silently apply twice, so I need to check that no converted save repeats a key. A quick read of each conversion covers that.

Nothing in the tests' assertions changes. The pin-down is that every test in these classes keeps passing with identical expectations: same starting balances, same timer remainders, same battle-state waits. If any test's outcome moves, a value type or an ordering slipped in the conversion, and the test itself is the check.